The import form hardcodes the same numbers in several places. The limit of 48 files per drop appears in the drag-and-drop hint, the limit check and the warning message. The 36-month period drives the status grid loop. The file-type parser returns bare 1–4. Nothing ties these copies together, so changing a limit means hunting down each one and hoping none is missed. Some names are also misleading or misspelled, such as the tooltip-hiding handler, the query parameter dictionary and the log action. Please give these values single shared definitions and clear names, with no change in behaviour.

Right now the form's constructor writes 48 straight into the lblDDArea hint. The drop handler compares files.Length + dgvImportFiles.RowCount against a literal 48 and formats the same literal into its MessageBox text. The Load handler builds the status grid with a loop that runs i from 0 to under 36. The filename parser in the other class returns 1 or 3 for the "1"/"2" variants of one prefix and 2 or 4 for "RD". The form's query then maps negative file_type values onto the 社保/国保 医科/ＤＰＣ columns. None of these numbers carries a name. The hint, the check and the message only agree on 48 because each was typed separately.

The fix I want is named constants on Defs. One is for the import file count limit, one for the period range, and four for the file types (社保医科, 国保医科, 社保ＤＰＣ, 国保ＤＰＣ). Every use site will reference them. I could add private consts inside the form instead. But the file-type codes are used by the parser in another class and by the form's lookups, so keeping everything on Defs puts it in one place both sides can see. I still need to check whether Defs already defines any of these, and make sure I add only what is missing rather than duplicating names. The values must stay exactly 48, 36, 1, 3, 2 and 4, or this stops being a pure refactor.

While I'm in the file I also want to clean up names that mislead readers. The Deactivate handler is called hideAboutAognFormatForce, which says nothing about what it does. Its summary says it hides the tooltip, so I'll rename it to hideTooltipForce and update both the region label and the Deactivate += subscription in the constructor. If I miss the subscription, the build breaks rather than failing silently, which is reassuring. The dictionary prams becomes prms and must also change in the GetData call. The closure actImporLog becomes actImportLog in its declaration, the Invoke call and the direct call. The "(1)" suffixes on the constructor and event-handler regions, and on the matching closing comment, carry no meaning, so I'll drop them.

One edge I'm deliberately noting rather than touching is the query's lower bound, DateTime.Now.Date.AddMonths(-1 - 35). The 35 there is the period range minus one, and the comment explains it as the 36th month. It stays a literal in this change. Whoever later changes the period constant needs to keep that bound in step with the loop, otherwise the grid would show months the query never fetched. Similarly, the negative file_type lookups in the form are probably the negated parser codes, but I'll leave those lookups alone here.

Nothing else should move. The yyyy/MM string comparisons, the filtering before the count check and the whole-drop rejection all stay as they are. The only edit in that area is the literal turning into a name.

Tests should confirm that the behaviour is identical. The drop check must still reject the whole drop when listed rows plus new files exceed 48: with 40 rows listed, dropping 9 files must add nothing and show the warning. Dropping exactly enough to reach 48 must still be accepted. The hint label and the warning should both show 48. The status grid should have 36 rows, with row 0 being last month. The parser should still return 1 and 3 for the two variants of the first prefix and 2 and 4 for "RD", so stored file types are unaffected. Deactivating the form must still hide the tooltip.